The state-creation and state-marker handlers in the designer still log failures with VPopup.Report. The VPopup options have been renamed across the designer, so these handlers need to use the current member name. Otherwise the project no longer builds against the updated logging API.

In this file, three catch blocks handle exceptions that occur while creating a state or a state marker. Each one logs through VLog.Error with the "Animation" category and VPopup.Report, and then calls OnRevertAction so that a partially added state is rolled back. The VPopup members are being renamed across the designer, including ShowPopup to Popup, ShowModal to Always and OnlyOnce to Once. I need to confirm that Report now exists as REPORT, because the old name would stop compiling.

I will change only the enum member. The message text, the category and the rollback call stay exactly as they are. I could have mapped these handlers to a different popup mode, but that would change how errors are shown to the user, and nothing here asks for that. Other call sites that still use old member names probably need the same update. A build is the main check. A test could force state creation to throw and then confirm that the error is logged and the state is reverted.